A relevel crawl that is clearly slower than usual is not flagged as a detour in the relevel pace data. If two NEC/MAG/ENC relevels run the same route and the second spends two hours instead of one on Cazic Thule 3 for levels 4–7, nothing is reported. The per-level pace that crawls are judged against only fills the level each crawl started at. That leaves gaps for every multi-level leg. Slow legs like this should be reported as detours, naming the place, level range and relevel.

Today `Journeys.HoursPerLevel` books all of a crawl's active hours, and all of its `LevelsGained`, under the single level the crawl started at. A leg from 4 that gains three levels therefore leaves nothing at indices 5 and 6. On a route whose crawls each gain three levels, most indices come out NaN. The detour check probably totals the usual pace over the levels a leg covers, so those NaN gaps likely stop the comparison from ever firing. That whole path still needs a look. Even where a value exists, every level the crawl passed through is averaged into its start level, which is wrong as a pace for that level.

The fix I want is to spread each crawl's hours across the levels it actually covered. I take the hours per level gained, then walk from the start level, giving each level a full share or the remaining fraction, and stop at `LevelCap`. A partial final level counts for only its fraction in both hours and levels, so the average per level stays honest. The existing guard stays: start level within 0..cap and a positive gain. A small epsilon ends the loop so floating-point leftovers do not create a phantom level. The doc comment should say that NaN now means no crawl covered any of that level.

The test builds two relevels to cap 10, each with three-level crawls on Harvest, Cazic Thule and Harvest. The second relevel's Cazic Thule leg takes 120 minutes instead of 60. It should pin down exactly one detour, named "Cazic Thule D3 at 4–7", with a source starting "NEC/MAG/ENC, relevel 2".